Several app tests in the program test suite build their desktop by hand, writing a single fake file such as tale.stp, picture.skt or torch.img. This means they never exercise the file system the game actually ships. These tests should instead boot the real shipped file system and open the files it provides, so they fail if those shipped files go missing or break.

Right now the Storyteller, Sketchy and image viewer tests call WriteDirectory("desktop", FileJson(...)) to plant one handcrafted file each: a story with made-up text, a drawing pointing at picture_tex, and an image pointing at cave/torch. The tests then open those files. They only check that the apps work against data written inside the test, not against the desktop the game ships. The other suites are moving the same way. The file system and save data tests are dropping their ShipDirectory and Resources.Register stubs and relying on FileSysBootstrap.Initialize() to copy in the real shipped contents.

I'll swap each WriteDirectory call for Run(FileSysBootstrap.Initialize()). I could keep seeding and also bootstrap, but that would hide a missing shipped file. The catch is that the names the tests open, such as picture.skt and desktop/torch.img, now have to exist in the shipped desktop, and their data must match the assertions. The Sketchy window title has to be "picture", and the torch image has to reference the sprite registered at cave/torch. That needs checking against the shipped resources. Each test should pin down that the real file opens and behaves as before.